When the customer form is pushed into the carrier's web lookup page, the two street address lines run together with no space between them, so "12 Main St" and "Apt 4" reach the carrier as "12 Main StApt 4". This can make lookups fail or store malformed addresses. The second fill path also sends the SSN even when the field's mask prompt is '*', while AutoFill skips it in that case. Both paths should separate the street lines with a single space, with no stray spaces when a line is empty, and should treat the masked SSN the same way.

The class has two places that fill the carrier form from _objCustomerScreen. One is AutoFill. The other is a branch that runs when axWebBrowser.LocationURL matches the CUSTOMER_LOOKUP property for SERVICE_ICAM. Both fill I2KSTREETNAME by concatenating txtAddressStreet.Text and txtAddressStreet2.Text directly, and a comment in AutoFill already admits that this yields "12 Main StApt 4". The two paths also differ on SSN. AutoFill only fills SSN when txtSSN.PromptChar is not '*'. The lookup branch fills it unconditionally, and its comment calls out that difference.

For the street, I join the two lines with a single space and trim the result. The trim matters when Street2 is empty, which is probably common: without it, "12 Main St" would pick up a trailing space, and an empty first line would leave a leading one. I could instead test each line for emptiness before adding the separator. Trim gets the same result for the normal cases in one expression and keeps both call sites identical. One edge case remains: leading or trailing whitespace the user typed inside either text box also gets trimmed from the outer ends. I think that is acceptable for a form field. Interior whitespace is left alone.

For the SSN, I put the lookup branch behind the same PromptChar != '*' guard AutoFill uses, so the two paths agree. I replace the comment that described the discrepancy with one that says the behaviour matches AutoFill. AutoFill's street comment also changes to describe the space separator. The DOB handling in both paths, which skips null and DBNull, stays as it is. So do the FNAME, LNAME, ZIPCODE and HOMETEL fills.

Tests should fix the filled I2KSTREETNAME value for these cases, and assert the same results for both paths:
- two non-empty lines give "12 Main St Apt 4"
- an empty second line gives "12 Main St" with no trailing space
- an empty first line gives "Apt 4" with no leading space
- both lines empty give an empty string

On the lookup path, a test should check that SSN is not filled when PromptChar is '*', and that otherwise it is filled with the dashes stripped.